The abstract provider classes in the explorer and favourites provider namespaces are meant to be typed over the model classes, such as the explorer cell formatting rule. Instead, they write the model type as a short relative name like "Explorers.ExplorerCellFormattingRule". Inside the provider namespace, which is itself called Explorers, that name is ambiguous and can resolve to the wrong type. Every generic argument, signature and FromXml call in these providers should clearly refer to the model types, so that providers and their implementations agree on one type.

The provider class is declared inside Namespace Model.Providers.Explorers, and it has the same name as the model class it serves. It inherits ProviderBase(Of Explorers.ExplorerCellFormattingRule). Its Save, LoadByExplorerColumnDescriptorId, LoadByParent and FromXml signatures also use Explorers.ExplorerCellFormattingRule. VB looks up names from the enclosing namespaces outward, so "Explorers" probably binds to Model.Providers.Explorers first, not to Model.Explorers. That would make the provider generic over itself, or at least leave the binding fragile. The FromXml override would then call a shared FromXml on the wrong class.

I will qualify every such reference as Model.Explorers.ExplorerCellFormattingRule. "Model" resolves to the outer Model namespace, because nothing named Model sits inside Providers. I considered adding an Imports alias at the top of the file, but an alias name would differ from file to file. Spelling out the qualifier is plain, and it matches the other providers I'm fixing the same way. Those are ExplorerColumnDescriptor, ExplorerView (including its nested ExplorerViewType), ObjectCustomFieldValue and Favourites.FavouriteFolder. I won't use a Global. prefix, because it would tie the code to the project's root namespace.

Concrete provider implementations override these MustOverride members, so their signatures must name the same model type. They still need a look to confirm they already use the model class and don't rely on the old binding. The same goes for callers that pass the result of LoadByParent or FromXml on to other code. A test should check that the ProviderBase generic argument of each provider is the Model.Explorers (or Model.Favourites) type, and that FromXml returns an instance of the model class.